This page model no longer builds against the current product and device models. The product-retrieval data, the product itself and the device service have had members renamed. The code that assembles the stream playlist address, writes the user play log and shows the weak-connection alert still refers to the old names. The page model should compile again and read the same information from the renamed members, matching what the sibling page models now do. Playback, logging and the connection warning should behave as before. Until then, the streaming screen cannot ship.

Right now this page model reads `ProductRetrive.ProductData` and `ProductRetrive.ProductKeys`, decrypts them with `GetKey()`, and formats the result into the `{0}/{1}/index.fmp4.m3u8` endpoint with `CurrentProduct.ProductId`. It does this in two places: the main playback setup and the later refresh path that computes `expiryInMillis`. The play log entry takes `CurrentProduct.ProductName` and `CurrentProduct.MobileNumber`. The timer callback compares `_deviceService.NetworkSpeed` against 1. The models behind all of these have been reshaped, so none of these members resolve any more.

The fix is to point each read at its renamed counterpart. The other page models being updated alongside this one settle on the same mapping. The product name becomes `Name` and the phone number becomes `UserMobilePhoneNumber`. The server address comes from `ConfSettingsEncServerAddress`, and the device value is now `DeviceLevel`. The second decrypted value here maps to `ConfSettingsEncHashSecretKey`; I need to confirm that field on `ProductRetrive`, since the siblings use the other `ConfSettingsEnc*` fields for their own reads. I could add compatibility properties on the models with the old names instead. That would hide the rename and leave two names for one value, and the sibling files are already moving to the new names, so I rename at the call sites.

Everything else stays as it is. The same decryption call runs with `GetKey()` and the `false` flag, and the same endpoint format and generator call are kept. The alert still fires when the value is above 1 and still stops the timer by returning false. One edge to keep in mind is that the inline comment above the alert still mentions `NetworkSpeed`. `DeviceLevel` should probably be checked to make sure it carries the same meaning for this threshold. The siblings use it for their offline/tier gate, not for connection quality. The log still casts `(int)CurrentProduct.TenantId`, and a null tenant would throw there just as it did before.

Other files also have to line up. `PlayMembers` now exposes `product` and `productRetrive`, and the settings service exposes `UserId` as a property, and those call sites need the same treatment. A test should pin down several things. The log entry should carry `Name` and `UserMobilePhoneNumber`. The endpoint should be the decrypted server address, then the product id, then `index.fmp4.m3u8`. The alert should appear once when `DeviceLevel` is 2 or more, and not at all when it is exactly 1.